The database configuration controller has fallen out of step with the database services and configuration status it depends on. The service calls now need to know which connection string to act on. The Index page should send the user on to the system configuration wizard only when the database is actually ready, not merely when no errors are recorded. The refresh action should reload configuration and come back to the index through ordinary MVC. Everything else stays as it is: creating, initializing and patching the database, checking status, and refreshing.

Right now CreateDatabase, InitializeDatabase and PatchDatabase on IDatabaseServices take only the SqlLoginContext, so the service must find the target database on its own. I want the controller to pass ApplicationContext.CymeVikSettings.DbConnectionString explicitly. For create I also pass true as the third argument, which probably tells the service to go on and initialize the new database. Because of that, InitializeDatabase can call the same CreateDatabase overload with the same arguments, and the separate initialize call on the service is no longer needed. PatchDatabase gets the connection string and no flag.

Index currently redirects to the wizard whenever DatabaseConfigurationStatus.HasErrors is false. That test lets through states that have no error but are not finished, such as a database that exists but is uninitialized or needs a patch. The test I want is Status == DatabaseStatus.Ready. I still need to check that DatabaseStatus exists with a Ready member and is imported here. Any status other than Ready now falls through and renders the configuration page.

Refresh calls PageLinks.DatabaseConfiguration.Index.UrlCreator().Redirect() and returns null. I'll replace that with return RedirectToAction("Index"), so it produces a normal ActionResult and doesn't rely on a side-effecting redirect. Other callers of the old service signatures still need a look. Tests should pin down three things: Index redirects only when the status is Ready, both create and initialize hand the configured connection string plus true to CreateDatabase, and Refresh returns a redirect to Index.